Several identifiers in the launcher code are misspelled, and this makes the code harder to read and harder to search. Examples are the time-left formatter `Util.GetLefttimeStirng`, the version check `LocalVersionBehindMoreThen3`, the field `zipedFileLength`, and some helpers in the server manifest code and the progress bar (`GetAvailiableHost`, `isForceUpdata`, `GetPrecent`). I want these names spelled correctly everywhere they appear: in the declarations, in the call sites, in log messages, and in the tests. Behaviour must stay exactly the same. This is a naming cleanup only, so that later readers and tools find what they expect.

Inside DownloadLauncher, three misspellings are in play. The field `zipedFileLength` holds the result of `Util.GetDirectoryLength(decompressPath)`. The disk-space check during `DownloadState.DownloadDecompress` reads it and adds `(ulong)zipedFileLength / 1000000` to `diskSpace` before comparing the sum with `minDiskSpace`. The public method `LocalVersionBehindMoreThen3` decides whether a full download is needed. It is called from the check that first confirms the launch app and the version file both exist, and it writes its own name into a `Debug.LogError` message. The progress callback builds its tip string by calling `Util.GetLefttimeStirng`.

The problem is spelling only, so the fix is a plain rename: `zippedFileLength`, `LocalVersionBehindMoreThan3`, and `GetLeftTimeString`, with `Util`'s declaration renamed in the same pass. I am choosing not to keep the old names as forwarding aliases. These are internal APIs, and aliases would leave both spellings alive and defeat the purpose. The same pass covers `ServerManiHelper` (`GetAvailableHost`, `ConstData.isForceUpdate`) and the progress bar's `GetPercent`. Those renames reach into `ConstData` and the progress-bar class as well, and I need to look for any remaining callers of the old names there, including anything driven by Unity serialization or by string-based lookups, because the compiler won't catch those.

The log text in `LocalVersionBehindMoreThan3` should carry the new spelling so that searching for the method name also finds its log output. Nothing else in the logic changes. The arithmetic, the comparison against `minDiskSpace`, and the early `return true` paths all stay as they are.

The tests in RuleTests call the old names and have to be renamed with everything else: the version-check theory with its inline data, the host-selection test, the progress-bar percent steps, and the `GetLeftTimeString` assertions. Those assertions cover "01:02:05" and "--:--:--" at speed 0. The existing expectations should pass unchanged, and that is the evidence the rename left behaviour alone.